Importing a team fails for any ordinary channel. Only private and shared channels come through. When the import asks for a channel of membership type "standard", the lookup that turns a membership-type string into a channel type rejects it with an invalid-membership-type error. Standard channels are the most common kind, so they need to be created as standard channels.

Right now O365GroupHelper.GetChannelType accepts "private", "shared" and "unknownFutureValue", and throws an ArgumentException for anything else. Its comment even names "standard" as one of the values that throws. The team import probably sends every channel that is not private or shared through as "standard", so those channels never reach the create call. The fix is to map "standard" to ChannelMembershipType.Standard in the same case-insensitive way the other values are matched. I also need to update the doc comment and the comment on the throwing branch so that they list four accepted values. I'm adding one more branch rather than loosening the else into a default, because unknown strings should still fail loudly instead of quietly becoming standard channels.

The existing test already covers shared creation and the unknownFutureValue lookup, so I'll extend it and rename it. The new check calls TeamsService.CreateChannel with MembershipType "standard" and an empty member list. It then asserts that the last Graph request body carries membershipType "standard". That pins down that the value reaches Graph unchanged and that creation no longer throws for standard channels.